Sketch.Busi no longer builds against the current core libraries. The enums, feature identifiers, view types, tolerance helpers and geometry calls that this document class uses have been renamed or reshaped there. The old names are gone, so the code needs to move to the current vocabulary. Behaviour should stay recognisable: new grouping elements still get a group type, the roof feature switches are still read, overlapping covering cuts are still flagged invalid, and layout problems still draw in plan views. Until the code compiles, nothing else in the project can be built or shipped.

Today the document class is written against names the core no longer offers. When it inserts a grouping element it stamps GroupingTypeEnum.GRP_DOC. On first use it reads the two roof switches through ClientFeature.FTR_USE_SKETCH_ROOF_TRANSITION_VARS and FTR_USE_UI_VALLEY_ROOF_ATTRIBUTES. GetAllRoomsNoSectors fills a TypeIDs with a collection initializer. The covering-cut overlap check calls the static BoundingCube.OverlapsXY and IsPolyInsidePoly with StDev.DTOL_BCB() and StDev.DTOL(). The validate-layout display tests View.ViewType.VT_SKETCH. The Valbenix item reader defaults an untagged script type to ScriptType.Desktop. Each of these now fails to resolve, so the whole assembly stops compiling. The sibling files are being moved the same way, to ClientFeature.WallLining, CeilingTypeID.FLAT_CEILING and View.ViewType.Camera/Elevation.

I could add a compatibility layer of aliases for the old names. I'd rather not. It would hide the renames, it would have to be kept in step with the core, and the geometry calls changed shape, not just name, so aliases wouldn't cover them. So I map each use straight to what the core exposes now.

Most of the mapping is a plain rename. The two feature switches become ClientFeature.UsbrimeRelRoofTransitionVars and RoofsExcludeUngroupedValleys. These match the fields they set, which makes the pairing easy to check. VT_SKETCH becomes View.ViewType.Plan. TypeIDs now takes its members through a constructor, so GetAllRoomsNoSectors passes Room, Deck and Staircase directly. The set of room types is unchanged.

A few spots change meaning and need care. The grouping element gets SktGroupingType.Unknown, because there is no document-level group type left to carry over. I still need to check how readers of GroupType treat Unknown. The untagged-script default becomes ScriptType.Roof. The comment above it still says entries without a tag are read as Desktop, so I still need to look at what the current ScriptType offers and how stored files without the tag should load. The cut overlap test becomes the instance b1.OverlapsXY(ref b2, ...), and both IsPolyInsidePoly calls take an extra false argument. The StDev tolerances are replaced by SktMath.DBL_EPSILON. That is much tighter than a document tolerance is likely to be, so cuts that only touch, or sit inside each other within a small margin, may no longer count as overlapping. I still need to read what the new boolean parameters mean before trusting them, rather than guess from the call site.

Nothing outside this class has to change for these calls, since the callers of GetAllRoomsNoSectors and the cut validation keep their signatures. The rest of the project still needs the same sweep, which is already under way in WrapDocument, ScopePrim and Room. So the build check is project-wide, not per file.

For tests, I want the assembly to compile first. Beyond that, I want a case with two covering cuts that clearly overlap, and one where one cut sits inside the other, with both cuts ending up Invalid. I also want a pair that only shares an edge, to pin down what the new epsilon and flags decide. A newly inserted grouping element should carry the Unknown group type and IsRoom false. A Valbenix item with no script-type field should load as Roof. The two roof feature fields should follow the host's answers. Finally, validate-layout problems should draw in a Plan view with extended display flag 0x00000400 on, and not when dispFlags has 0x00000010 set.